When a mission is completed, the on-screen message says "Mission Completed! +$5000", but the player's coin total doesn't change. The promised reward should really be credited to the player's coins on completion, so the message matches what the player receives.

In CompleteMissions, both completion paths set StartCountdown, enable GameText with "Mission Completed! +$5000", hide the Arrow and set TextCountdown. One path then clears CompletingMission3x. Neither path touches the player's money, so the reward exists only as text. The coin balance appears to live in the static GUIControls.TotalCoins. The simplest fix is to add 5000 to it in each place where the completion message is set, right beside the text, so message and payout stay together.

I'm crediting in both blocks, not factoring out a helper, to keep the change small. The risk is double payment. Each block must run only once per completion. The second block's clearing of CompletingMission3x suggests a guard there, but I still need to check the first block's condition. A test should complete each kind of mission and assert that TotalCoins rises by exactly 5000 once. I should also check whether TotalCoins is saved elsewhere.